In the test host, the catalogue editor scene ("MaterialGenerator") cannot be driven past choosing the Racks category: listing racks consults the tutorial, and that scene has no tutorial to consult. Editing an element's price and other fields, saving, and seeing the shop load the new values back should work end to end.

This scene builder sets up the house, the canvas and `mg.canvas`, then goes straight on to the camera. It never creates a `TutorialManager`. The element list checks the tutorial when it lists racks (ScrollManger.cs:773). So opening Racks in the editor probably fails on a missing reference. For the game code to find a tutorial manager, `MaterialGenerator` has to look it up on ScriptsHolder into `SC.tutorialManager`, alongside the other managers. I'm assuming `holder` here is that ScriptsHolder object, which still needs a quick check. I could guard the null inside the scroll code instead, but the host is meant to mirror the real scene, so I'd rather not change game logic.

A bare component isn't enough. `TutorialManager` probably touches its `wellcomeMenu`, `hand` and `canvas` fields, so I give it a menu at "Tutorial/wellcomeMenu", a RectTransform hand and the canvas. One open question is whether the tutorial's own state could filter which racks appear. The new editor test should pin this down: it opens Racks, edits Rack_01, and saves. Then the XML should contain price 123, and House_01 should load that price back.